The toast that pops for an alerting call shows only the caller's name, not the call's client message ("Eic_ClientMsg"). The toast should show that message. When the extra text makes an already visible toast taller, it should grow upward and stay inside the screen's working area, not run off the bottom.

The alerting test today places a call with only a name, finds the toast for "Dan Doe", and presses Pick Up. Nothing checks what else the toast shows or where it sits. The client message can arrive or change after the toast is already up, so the toast has to take the new text and resize while shown. A toast anchored by its top edge near the bottom of the screen would then stretch past the taskbar. Growing it upward keeps its bottom edge inside SystemInformation.WorkingArea.

The test passes "Eic_ClientMsg" with "Returning customer" when placing the call. The Call helper probably needs to accept attribute name/value pairs after the name; that still needs a look. The test waits with Until for the text to appear, because it may show up after the toast. Then it asserts that toast.Bottom is no lower than the working area's bottom. The pick-up path stays the same, to confirm the added message leaves the ToastAction controls working.